When the assistant runs a matched skill directly, it always reports the task as a success. It counts it as completed and awards 3 affection, even when the skill failed partway or never ran, for example because the skill was not found. The outcome, step count and rewards should reflect what actually happened. Failures should show as Failed, with the skill's message.

In the skill-match shortcut of OmniAssistantOrchestrator, after ExecuteSkillAsync returns a string, the code calls EmitTaskComplete with success true and full step counts. It then marks the task Completed and increments AgentCompletedTaskCount and AgentTotalAffectionEarned unconditionally. The plugin returns text for every outcome, so the orchestrator can't tell success from failure. Parsing that text would be fragile. Instead I want the plugin to keep the executor's SkillExecutionResult in a LastResult property. It should reset to null at the start of each ExecuteSkill and be set only once the executor returns. That way a missing skill, a bad parameter or any early exit leaves it null.

In the orchestrator I read LastResult?.Success == true and LastResult?.CompletedSteps ?? 0. A null result counts as a failure with zero steps done. On failure I award 0 affection and set the state to Failed, passing skillResult as the error text. The counters only move on success. Cancellation is still raised by ThrowIfCancellationRequested first, so it keeps being reported as Cancelled.

Tests should cover three cases: a failing skill (Failed, partial steps, no reward), an unknown skill id (null result, zero steps), and a successful skill (unchanged behaviour).